The shop preview animation in CommerceController caches the token's transform in a local, yet the first tween still reaches through shopPreviewToken.transform. Both tweens should visibly target the same cached transform so the code reads consistently, with no change in animation behaviour.

The method stores shopPreviewToken.transform in a local named token. The first Go.to, which scales to 0.75 and moves to shopPreviewTarget.position, looks the transform up again through shopPreviewToken. The onComplete callback runs the punch-scale tween on token and then resolves the deferred. The first call runs right away, so both expressions give the same transform today. The mismatch only makes a reader wonder whether the two tweens are meant to hit different objects. The local exists because the callback runs later: capturing the transform once keeps the punch tween tied to the token that was actually moved, even if the field is changed in the meantime.

The smallest fix is to pass token to the first Go.to as well. The alternative, inlining shopPreviewToken.transform into the callback, would lose that capture, so I keep the local. Durations, scales, ease type and the point at which the deferred resolves all stay the same. A test, or a quick manual check, should confirm that the token still moves and scales to the target, gets the punch, and that the deferred resolves once the first tween completes.